Deleting a push terminal leaves things in an inconsistent state. The tools list removes it with a plain entity delete, which skips the cleanup that terminal deletion normally does. The regular batch terminal deletion, for its part, knows nothing about the push device row or its queued commands. Deleting a terminal should, from either place, remove the terminal, its access settings, events, push device and pending commands. Punches already recorded on it must stay, no longer linked to a terminal.

Today the generic delete branch in the tools module sends a Terminal to NHibernateDaoHelper.DeleteEntity, like any other entity. The existing test only checks that this returns true and that the PushDeviceCmd rows disappear. TerminalBLL.BatchDeleteTerminal already clears the terminal's related tables, such as att_terminal_zone, through raw SQL before deleting from att_terminal. It never touches att_pushdevice or att_pushdevicecmd, so a push terminal probably cannot go through it cleanly. Rather than teach the generic path about terminals, I'll make BatchDeleteTerminal the single owner of terminal deletion and have the tools module call it for Terminal entities. It counts the terminal as deleted only when the call returns 1. In BatchDeleteTerminal, before the final att_terminal delete, I'll loop over the comma-separated terminalIDs. For each id I delete the commands whose pushdevice_id belongs to a push device with that TerId, then the push device itself. Commands go first so no command is left pointing at a missing device. Each id is parsed with Convert.ToInt32 and passed as the :id parameter instead of being formatted into the subselect.

The test should post an ATTLOG punch for PT1 and queue a REBOOT command. It then calls BatchDeleteTerminal on the single terminal, expects 1, and checks that no Terminal or PushDeviceCmd rows remain. Through PunchesDAL it checks that the punch for employee on 2024-03-04 still exists with a null terminal. Whether the method clears that punch reference still needs a look. The test file also needs the BelviFen.BLL.Terminal using.